The repeat interval on the item slider re-reads the interval input field every time it fires. If someone edits the field without pressing Apply, or types something unparsable, the repeat changes or breaks. The repeat should keep using the last applied interval until Apply is pressed again.

Right now Update counts timeRepeat down and, while the check is on and baseTimeRepeat is above zero, resets it with float.Parse(inputInterval.value). Apply already stores the parsed interval in baseTimeRepeat through float.TryParse. So the reset ignores that stored value and goes back to the live text. An edit that has not been applied takes effect anyway. Text that cannot be parsed makes float.Parse throw on every cycle. The fix is to reset timeRepeat from baseTimeRepeat, which also stops the string being parsed every cycle.

I also need to correct the comment in Apply. TryParse writes 0 to its out parameter when it fails, so a bad entry sets baseTimeRepeat to 0, and the baseTimeRepeat > 0.0f guard then stops the repeat. The comment should say that instead of claiming nothing changes. A test should change the input text without calling Apply and check that the reset still uses the applied interval. It should also apply garbage text and check that the repeat stops without throwing.